In the admin user code, the `Login` method and the password-change routine store the result of their queries in a local named `dt`, although the value is a `DataSet` and every use reaches through `.Tables[0]`. That name reads like a `DataTable`, so anyone scanning the code can misread what `dt.Tables[0].Rows[0]` refers to, or assume a single table. Please rename these locals so they match their type and the usual naming, with no change to what either method does, returns or reports.

Both methods do the same thing first: they fetch a `DataSet` and keep it in a local called `dt`. `Login` gets it from `GetAdminUserInfo(account)`. The password-change routine gets it from `cMyDataOptBase.ExecuteDataset` with a query that selects `Admin_Password` for the given `Admin_Name`. From then on every read goes through `dt.Tables[0].Rows[0][...]`. `Login` uses it for the null-or-empty check, the password comparison, the `Admin_Status` check against "0", the `Is_IP_Limit` and `Limit_IPs` check, and for filling `cMyUserSession`. The password routine uses it for the existence check and the optional old-password comparison.

The problem is only the name. `dt` is the common short form for a `DataTable`. Code like `dt.Tables[0]` makes a reader stop and work out whether there is a table with a `Tables` property or a set with one table in it. The type is declared as `DataSet` on the same line, so the name is simply misleading. The fix is to call the local `ds`, which matches the type and the convention the rest of the code probably follows.

I could also pull `ds.Tables[0].Rows[0]` into a local `DataRow`, since `Login` repeats that chain ten times. That would read better, but it goes past a rename. The null and row-count guard would have to sit strictly before the row is taken, and the shape of each method would change. I want this to be a pure rename with the same expressions in the same order, so it is easy to check by eye. A row-variable refactor can come later as its own change.

Because C# resolves locals at compile time, any use I miss will fail the build instead of quietly reading something else. The thing to watch is the reverse case: another `dt` in scope, such as a field, that a leftover reference would bind to. I will rename every use inside each method, including the session assignments for `Admin_Name`, `Real_Name`, `Admin_ID`, `Right_CodeStr` and `Is_SysAdmin`, and then look for any stray `dt` in those method bodies. The error codes ("AdminUser.NotExistAccount", "AdminUser.IncorrectPassword", "AdminUser.Locked"), the early returns and the default of 1 passed to `cMyString.ToInt` for `Admin_ID` all stay exactly as they are.

Nothing outside these two methods needs to change, since the name is local and does not appear in any signature or public API. Other methods in the file may use the same `dt`-for-`DataSet` pattern. That still needs a look, but I am limiting this pass to `Login` and the password routine. Callers and the return types stay the same.

Since behaviour does not change, a test's job is to confirm that. For `Login`, that means covering each path: an unknown account gives "AdminUser.NotExistAccount", a wrong password gives "AdminUser.IncorrectPassword", a non-zero status gives "AdminUser.Locked", and IP limiting switched on with an address outside `Limit_IPs` also gives "AdminUser.Locked". A valid login should return a `cMyUserSession` whose `Account`, `RealName`, `AccountID` and stored values match the row. For the password routine, the test should check the unknown-account error and that an old-password mismatch is reported only when `isVerifyOldPassword` is true. If those pass before and after the rename, the change is complete.